Shared enums such as GameState, AnchorState and UIGestureWenZhiAnchor are declared inside unrelated behaviour scripts, so they are hard to find and awkward to reuse. They should live together in one common place. Existing callers, including the enemy-castle freeze, must keep compiling and behaving as before.

Right now GameState is declared at the top of the SystemControl script, ahead of the class. AnchorState sits in the Anchor script and UIGestureWenZhiAnchor in the gesture hint script. I want the shared enums gathered in one definitions file, so I am deleting these local declarations instead of leaving duplicates behind.

Keeping the type names lets every reference resolve without edits. The member order also has to stay exactly the same, because Unity probably stores enum fields in scenes and prefabs as integers, and a reorder would quietly change saved values.

Two other edits come with this. The castle effect method now takes a third argument. In the freeze-all loop I pass 0, still with Ice and 10, and I need to confirm that 0 keeps the old freeze behaviour. FlagControl compares against ShiLiType.None where it used NPC, so the flag-skip rule should be checked against the new enum.

Tests should pin three things: the project compiles, the freeze still skips player and neutral castles, and serialized anchor and state values survive unchanged.